The job tests in this class carry numbered prefixes, J01 to J24, and the class comment points readers to a numbered list of jobs in a shared document. That ties every test name to an external numbering. Inserting, removing or reordering a job means renaming tests, or leaving names that no longer match the list. The numbers also make the test runner output harder to read. Test names should describe only the behaviour they check, and the class comment should stop depending on that numbered list. Test bodies and behaviour stay exactly as they are.

Each test in JobTests is an xUnit [Fact] whose name starts with a J-number, for example J01_ConnectsWhenTheApiVersionMatches and J24_Effects. The comment above the class says the class holds one test per job of shared/GAPS.md, J1 to J24, counted from the example's start. The descriptive part after each prefix already says what the test checks. The prefix adds only a pointer into that document's numbering.

The trouble is the coupling. If the document gains a job in the middle, or two jobs merge, every later test name is wrong until someone renumbers them all. The zero-padded prefix also sorts the tests in document order in the runner, which reinforces the idea that order matters. It doesn't: each test builds its own World with a using declaration and sets up its own state, so the tests are independent.

I will drop the J-prefix and underscore from all twenty-four method names and keep the descriptive remainder unchanged. I will trim the class comment to "One test a job, from the example's start." I considered keeping the prefixes and merely removing the reference to the document. That would leave numbers with no meaning. I also considered using xUnit's DisplayName to hide the numbers, but that only adds indirection. Plain descriptive method names are the simplest fix.

Edge cases are few. After stripping the prefixes, every name must stay unique within the class. J21_AccountRequests becomes AccountRequests and J24_Effects becomes Effects. Those are short but don't collide with anything here. Effects is generic, and I still need to check it doesn't clash with a member or type name that would confuse readers. No test body changes, so World setup, PlayerPrefs keys such as "parasite-google-token" and "parasite-room-id", and the server settings like Version and StartDelay all stay exactly as they are.

Other places may still refer to the old names. Any CI filter, test playlist or script that selects tests by a name like J05_* would stop matching. Docs that link a job to its test method would go stale. shared/GAPS.md itself probably still lists J1 to J24, and it may mention test names. I still need to search the project for "J0" and "J1" style identifiers before treating this as complete. No production code needs to change.

No new test is needed, because the behaviour is unchanged. What matters is that the same twenty-four facts are still discovered and pass after the rename, with none lost to a duplicate name or a copy slip. Comparing the test count before and after the rename covers that.